ImageRegion has two public overloads both named om: one sets the annotation rectangle, the other writes the text annotation. The doc comment even refers to "om". Callers can't tell from the name which step they're calling. Give each operation a clear, distinct name.

Right now ImageRegion exposes om(float, float, float, float), which stores left, bottom, right and top in points. It also has om(TextBuilder), which appends a FreeText annotation with /Rect built from those values. The only difference between them is the parameter types. In PageRenderer.MergePages the calls appear as region.om(...) followed by region.om(entry.text), and nothing at the call site shows that the first must precede the second. The class summary also says "the rectangle that om sets", which reads as nonsense. Renaming each overload after what it does fixes both problems. I prefer that to merging them into one call, because the two-step usage stays the same and only the names change.

MergePages has to be updated. I'll also grep for any other callers of om on ImageRegion. Nearby, PageContent's ly and lv and PageLayout's Reserved1 and Reserved2 have the same kind of opaque names, so they're worth renaming in the same pass. This is a pure rename, so a test only needs to confirm that the annotation output for a page-number entry is unchanged.